The language key enum carries duplicate entries that differ only by case: `no`/`No` and `yes`/`Yes`. This invites confusion and mismatched translations. The set should keep one key per concept, and the unsaved-changes prompt in the password edit screen should keep showing the yes/no options.

The `LanguageKey` enum holds both `no` and `No`, and both `yes` and `Yes`. In `EditPasswordActivity.OnBackPressed`, when `ViewModel.HasChanges` is true, the code calls `ShowPopup` with `GetTranslation(Yes)` for the button that calls `base.OnBackPressed()` and `GetTranslation(No)` for the empty dismiss action. I am keeping the lowercase `yes` and `no`, which already sit alongside the other lowercase keys such as `negative` and `positive`, and I am deleting the capitalised ones. That removal breaks this call site, so it has to move to `yes` and `no` in the same change.

Other code may still reference `LanguageKey.Yes` or `LanguageKey.No`. The compiler will flag those, but I still need to look at any string-based lookups, such as resource files or dictionaries keyed by enum name, that the compiler cannot catch. A check should confirm that the popup still shows translated yes/no text and that choosing yes still leaves the screen.